GetPointPosition sometimes says a point lies on the wrong side of a line. This happens when the line's angle from the X axis is near 2π and the point's angle has wrapped to a small value. The left/right answer should be right for every line direction, because geometry built on it goes wrong otherwise.

GetPointPosition compares two angles. The first is AngleFromXAxis(gp1, gp2), the line's angle. The second is AngleFromXAxis(gp1, Pnt), the point's angle. Before comparing, it only corrects one way: if the point angle is more than π above the line angle, it subtracts M_Math.PI2. It never handles the other case. If the line angle sits just under 2π and the point's angle has wrapped to just above 0, the point angle can be more than π below the line angle and is left alone. Then tmpDbl0 > tmpDbl1 returns 0 ("right") for a point that is really on the left.

I'll add the mirror correction: if the point angle is more than π below the line angle, add PI2. That brings the point angle within a half turn of the line angle in both directions. I'll also reword the comment to say "of" instead of "above". I keep the angle-based approach instead of switching to a cross product, since callers may depend on its exact behaviour when a point lies on the line.

Tests should cover a line angle near 2π with a point just past the wrap on the left, the mirror case near 0, and ordinary mid-range lines. Those mid-range cases should come out the same, because neither correction applies when the angles are within π of each other.